Several player-related features misbehave once the two players are not in their usual state. On two gamepads, transfer and split rumble the partner's pad instead of the player's own. A vehicle left behind without an owner does not get the mass that matches its health when hit. At scale 1 the reflector shows the wrong side streams. After a restart, stream time can be counted more than once per frame. A death outside the vehicle is logged with the core's colour instead of the vehicle's. Each of these should behave as it does in the normal in-vehicle case.

The rumble calls in the transfer and split mechanics pick a colour from Player.Vehicle.Interactable_Color and pass it to RumbleController.Instance.RumbleSetRumble. The rest of the code routes rumble by the player's own colour: the in-stream rumble in the vehicle uses PlayerOwner.Interactable_Color. Since a vehicle's colour is the opposite of its core's, these three calls (transfer, split pressed, split released) reach the other player's pad. The fix is to read Player.Interactable_Color instead. This also stops them from depending on Player.Vehicle for the colour.

A vehicle with no PlayerOwner has two gaps. UpdateMass sends everything that is not an NPC or clone to the else branch. That branch probably writes the mass through the owner, so a vehicle left behind never gets its own mass updated. I'll add !PlayerOwner to the first condition, so it gets Mathf.Lerp(_minMass, _maxMass, _HealthRatio) on its own VehicleRigid. The in-stream rumble reads PlayerOwner.Interactable_Color, so it needs the same PlayerOwner guard. Otherwise a hit on an ownerless vehicle would try to dereference a missing owner.

In the reflector, _lastWidth starts at VERY_THIN and SwitchStreamMechanic returns early when the width has not changed. So the first call at scale 1 does nothing, and every side stream stays in the state it was created in. I'll start _lastWidth at VERY_THICK, which no size maps to, so the first real call always switches. That leads to an edge case: a call that arrives before Start has built the sides would then record a width with nothing to apply it to. So the method should also return early while Sides.Count is 0.

In the stats code, the stream handlers are added again every run with +=. After a restart each vehicle carries two registrations, and whiteStreamTime grows twice per frame. The loop also assumes every player has a Vehicle, which fails when a run starts with a player still outside its vehicle. Removing each handler before adding it keeps one registration per vehicle, and a null check skips players without one. For PlayerDied, a player without a vehicle is currently attributed its core colour. To match what the vehicle would have reported, it should be the opposite colour. The doc comment needs to say so.

In the tests, keyboard input can't tell which pad rumbled. So I'll attach two NativeInputDevices, set the device mapping for PlayerMode.TwoPlayers, turn rumble on with a linear easing, and drive transfer and split through Action1 and Action4 on the first pad. The assertions are that the player's own pad's LeftMotor goes above zero and the partner's stays at 0. For split, I check after both the press and the release.

The other tests cover the remaining fixes. A stream hit on the vehicle left behind should leave its mass equal to the lerp of its health. At scale 1 the side should hold three linked streams with exactly one active, the VERY_THIN one. The existing growth check then confirms the switch to THIN. After a restart, ten steps inside a stream should add exactly ten deltaTimes to whiteStreamTime. When a death happens outside the vehicle, the single run should record the vehicle colour, and the new run should begin with black back in control and still without a vehicle.